A BarcodeDevice that the owner never disposes gets cleaned up by its finalizer, and that cleanup touches the hidden message form from the finalizer thread, even though the form belongs to the thread that created it. Calling Dispose twice also runs the teardown again against an already disposed form. The finalizer should only undo what the finalizer thread can safely undo, and a second Dispose should quietly do nothing.

Right now the constructor reads _messageForm.Handle, which creates the hidden window, and subclasses it with SetWindowLong, keeping the previous procedure in oldWndProc. The finalizer just calls Dispose(). Dispose reads _messageForm.Handle again, restores the procedure, and goes on to tear down the form. When this runs from the finalizer thread, it works on a form owned by another thread. Nothing stops Dispose from running its teardown a second time either.

I plan to capture the window handle once, in the constructor, on the constructing thread, and store it in a field. The finalizer then only calls SetWindowLong with that handle and oldWndProc. That has to happen before the newWndProc delegate is collected, because otherwise the window would call into a freed thunk. The finalizer does nothing else with the form. I considered keeping Dispose() in the finalizer behind some thread check, but the finalizer never runs on the owning thread, so that check would only be noise. Restoring through the saved handle is the smallest correct step. Dispose gains an early return when _messageForm.IsDisposed, so a repeated call does nothing. The normal path can keep reading _messageForm.Handle, since it runs on the owner's thread.

The same pass also makes the event reader thread in ScanBarcode a background thread, so an undisposed reader doesn't keep the process alive. The driver calls get tidied too: the event name is read only when DeviceIoControl succeeds, and SETOPTIONS now treats a failed call as ERR_DEVICE_IO. Tests should pin down that a double Dispose is harmless and that the reader thread is a background thread.